On Android, the favourites code cannot resolve the analytics interface it tags events through, and the product page cannot resolve an image service to preload its Monetate banner image. Both should resolve, so favourites tracking works and the banner preloads instead of failing.

The container registers IAnalyticsService as a singleton of NorviVio.AnalyticsDroid, but nothing is registered for the older IAnalytics that the favourites code asks for. IImageService is not registered at all, so the product page's banner preload has nothing to resolve. I am making AnalyticsDroid implement IAnalytics too, and I add the country-code method that interface needs. I am also making WelvalinImageService implement IImageService, whose preload method becomes generic so the shared interface no longer refers to the Monetate model.

For IAnalytics I register a factory that resolves IAnalyticsService and casts it. That way both interfaces hand out the one object, the same way the keychain interfaces do just above. I don't register AnalyticsDroid a second time, because that would make a second AnalyticsDroid instance with its own state. The image service is a plain type registration. A test should check that resolving IAnalytics and IAnalyticsService returns the same instance, and that IImageService resolves to WelvalinImageService.